Loop and local variables in the train code use single-letter names such as m, e and t, which makes the nav-mesh toggling and the start-up list check harder to read and review. Give them descriptive names without changing any behavior.

In EnableNavMesh and DisableNavMesh, the loop goes over trainNavModels as m. It fetches the NavMeshSourceTag as e and turns it on or off. In the enable case it adds the component when none is there. In Start, the loop over GameController.Instance.trains uses t to find out whether this train is already in the list. The names say nothing about what they hold. I am renaming them to model, sourceTag and train, so each loop body reads on its own. The same kind of cleanup is going through Utils and TrainColorShare.

This is a rename only. Control flow, null checks, the enabled assignments and AddComponent stay exactly the same. The new names have to avoid clashing with fields or other locals in Train. "train" inside Start sits next to "this", so I'll check nothing else in scope uses that name. The rest of Start after the shown lines probably does not refer to t, but I'll confirm it compiles. There is no new behavior to test. Existing nav-mesh and train registration behavior should simply stay the same.